When an obstacle is re-enabled, for example after coming back from a pool, its name-based looping animations stack on top of the ones from its last activation. The motion speeds up or distorts with each reuse. Each activation should run exactly one set of animations.

NewObstacle starts its name-based tweens in StartFunction. Start runs only once, so OnEnable calls StartFunction again when isStart is set, which means on re-enables and not the first one. Those tweens loop forever and nothing kills them on disable. Every re-enable therefore puts a fresh infinite tween on the transform alongside the old one. The doc comment on StartFunction already admits this.

I'll call transform.DOKill() in OnEnable right before StartFunction, inside the isStart branch. That clears whatever the last activation left on this transform. I could kill them in OnDisable instead, but killing just before restarting keeps the reset next to the restart, and it also covers tweens that survive a disable. The kill targets only the transform. If StartFunction also tweens other targets, such as materials or child objects, those still need a look.

Both doc comments need updating to match. A test should reuse an obstacle several times and check that the transform carries a single active loop each time, not a growing count.